On bill sheets, the tax breakdown rows only sometimes clear the points line. Whether the rows move down depends on a stored POINT setting that a previous customer's sheet may have written. So a customer without point mode can get shifted rows, and a customer with point mode can get rows that collide with the points line. The rows should move down exactly when that customer's points line is actually printed. Separately, drawing the half-A4 background image should not leave an undisposed bitmap behind on every page.

Right now prnPageType07_Title_Bill decides the vertical offset by reading POINT from the ini and checking that it equals 1. The value 1 is only written by prnPageType07_Data_Bill, and only when the customer has point mode on and POINT is not 2. That value persists. After one point-mode customer, every later sheet sees 1 and shifts its tax rows by 16, even when no points line is printed. If the title part runs before the data part has written the value, which is probably the case on a first sheet, a point-mode customer's rows are not shifted at all. The offset therefore follows the stored setting, not the sheet being printed.

The simplest correct fix is to have the title routine apply the same test the data routine uses: db.Tks.GetPointMode(s.tksCode) and POINT not equal to 2. Both places then agree per customer, and the order in which they run does not matter. I keep the _putini in the data routine as it is and only rewrite both comments so they describe the shared test instead of the handshake. Writing 1 never turns a later check false, because the test only excludes 2. A test should print a point-mode customer followed by one without point mode and check that only the first gets the 16-unit shift. It should also check that no shift happens when POINT is 2.

For the background image, Properties.Resources.sakuravanA4half probably hands back a fresh Bitmap on each access. Wrapping it in new Bitmap(...) copies it and never disposes the original. I'll hold the resource in its own using block so both bitmaps are released.